Hooking Player.Tongue.AttachToChunk or Player.Tongue.NewRoom through the generated hook events does not work reliably. The delegate signatures and the reflection lookups name the parameter types BodyChunk and Room without qualification. Inside this hook namespace those short names can resolve to a hook class of the same name rather than the game's own type. When that happens the build breaks, or the method lookup finds nothing and the hook never attaches. These events should always bind to the game's real BodyChunk and Room types so that mods can rely on them. Other hook files that take Room or RoomPalette parameters need the same fix.

The Tongue hooks are declared inside `public static partial class Player`. Each method gets an orig_/hook_ delegate pair, and for AttachToChunk there is also an event whose add and remove call `typeof(global::Player.Tongue).GetMethod(...)` with a parameter-type array. `self` is already written as `global::Player.Tongue`. The parameter types are not: the delegates for AttachToChunk and NewRoom take a bare `BodyChunk` and a bare `Room`, and the AttachToChunk lookup passes `typeof(BodyChunk)`.

A bare name is resolved from the innermost scope outward. This code sits in a hook namespace where every hooked game type gets its own static class with the same name. That is why `Player` here is the hook class and `self` has to be written with `global::`. Once hook classes for Room or BodyChunk exist next to this one, a bare `Room` probably binds to that hook class instead of the game's Room. A static class cannot be a delegate parameter type, so the delegates would fail to compile. `typeof(BodyChunk)` would still compile but would name the wrong type, so GetMethod would return null and HookEndpointManager.Add would get no method to hook. That second failure is the worse one because nothing reports it at build time.

My fix is to write `global::BodyChunk` and `global::Room` in both Tongue delegate pairs and in both the add and remove lookups of AttachToChunk. I could instead add using-aliases at the top of the file, or rename the hook classes so they cannot collide. An alias would have to be kept in step across many files. Renaming would break every mod that subscribes through the current names. Spelling out `global::` follows the pattern `self` already uses, and it keeps the event names, delegate names and binding flags exactly as they are.

The same name clash affects other hook files, so those change too. In the NSHSwarmer events, `typeof(Room)` becomes `typeof(global::Room)` in PlaceInRoom and NewRoom. The IL-side PhysicalObject manipulators for NewRoom and PlaceInRoom get the same change. RedSwarmer's ApplyPalette delegates and lookups switch to `global::RoomPalette`. I also need to check the remaining bare names on a case-by-case basis, such as `PhysicalObject` in the NSHSwarmer Collide lookup, `RoomCamera` in RedSwarmer, and `Creature.Grasp` in the Grabbed manipulator. I should not assume they are safe just because they compile today. `Vector2` in AttachToTerrain comes from UnityEngine, and I leave it as is unless a hook class by that name turns up.

There are a few edge cases. The lookup has to change in both add and remove together. If only one side changed, remove would look for a different method from the one add hooked, and the detour would stay attached. The doc comment already notes that remove matches by looking the method up again. The misspelled `Attatch` name must stay as it is, because the lookup has to match the method name on the game type. The orig_ and hook_ delegates must also keep exactly the same parameter order and types as the real method, or HookEndpointManager will reject them.

A test should subscribe to Tongue.AttachToChunk and Tongue.NewRoom and check that the target lookup is not null and the handler runs when the game method is called. It should then unsubscribe the same handler instance and check that the handler no longer runs. The same add, run and remove check is worth doing for NSHSwarmer PlaceInRoom and NewRoom, PhysicalObject NewRoom and PlaceInRoom, and RedSwarmer ApplyPalette. A plain compile is also useful as a test: with hook classes named Room and BodyChunk present, the delegates should still build.